The job manager's plug-in file now registers a second dialog plug-in for the lock-features button, next to the job dialog's plug-in. The plug-in file test still expects exactly one dialog plug-in, so it fails and does not check that the new entry loads. The test should confirm that both dialog plug-ins load from the shipped file and are the expected types, and that the job option page still loads.

Today the test reads the shipped job manager tbp and calls Single() on the DialogPlugIn definitions, then asserts that the instance created from it is a DialogPlugIn. With two DialogPlugIn entries in the file, Single() throws, so the test breaks even though the file is correct. I also want the test to catch the case where the lock-features entry names a type or assembly that cannot be created.

I'll create an instance for every DialogPlugIn definition, assert that there are exactly two, and check their types by index: DialogPlugIn first, LockFeaturesDialogPlugIn second. Indexing assumes GetPlugInDefinitions returns definitions in file order, which I should confirm. The order is probably meaningful, so an OfType-based check like the one in the GroupAdmin test would let a reordering slip through. The count assertion also stops a stray third registration from going unnoticed. The option-page part stays as it is, using Single() on DocumentOptionPage and disposing the JobDesktopOptionPage. I'll rename the test and update its summary to mention the lock-features dialog plug-in.